If the tutorial is reset while a delayed step advance is still waiting, that pending advance can still fire once the tutorial has started again. It destroys the current tutorial object and skips a step. A reset should cancel any pending step change so the restarted tutorial begins cleanly.

The delayed step coroutine checks the `reset` flag only once, when it starts. It then sets `delayedNextStep` and waits, either for the delay or for the end of the frame. After the wait it unconditionally destroys `tutorialObject` and increments `tutorialStep`. If `Reset` runs during that wait and the tutorial restarts, `reset` is probably false again by the time the wait ends. A recheck of `reset` would then pass, so the stale coroutine advances the fresh run. `delayedNextStep` also stays true after a reset, which probably blocks further advances.

I plan to add a reset counter. The coroutine captures it before waiting and bails out if it has changed, which tells runs apart no matter what `reset` currently says. I also plan to have `Reset` clear `delayedNextStep`. A test should reset during a delay, restart, and check that the step and the tutorial object are left unchanged.